The event dispatch loops that skip duplicate handlers from one script file track the last script file that fired in a variable. Across the client that variable has misleading or meaningless names: `eventNickOld` suggests a nick, and elsewhere it is `c` or `parsingStr`. A reader has to work out that it holds a script path. I want it named the same, clearly, everywhere it is used, and the comments that mention it updated to match. Behaviour should stay exactly as it is.

In this file there are two loops, one over `Scripting.Scripting.OnBeforeEvents` and one over `OnEvents`. Each keeps a string that starts empty. An entry is skipped when that string matches `ev.FullPath`, compared with `true` as the last argument of `Strings.Compare`. The string is set to `ev.FullPath` only after the trigger, group and access-level checks pass. The comment already states the consequence: only the last matched script path is remembered, so a script fires once only while its events sit next to each other in the list. The variable is named `eventNickOld`, but it never holds a nick, and that name hides what the dedup does.

I'm renaming it to `lastScript` in both loops here. I'm doing the same in the other event files, where the same variable is called `eventNickOld`, `c` or `parsingStr`. One name across files makes the shared pattern obvious. Comments that name the old variable, such as the CONNECT and private-message ones, change with it. I'm keeping it a plain rename and not pulling the skip logic into a helper, so the diff stays trivially reviewable. The placement of the reset and the assignment differ slightly between loops, and I won't disturb that.

In one of the other files the name is declared once and reset before a second loop, so both the declaration and the reassignment must be renamed together. The two-line `if` condition in the private-message handler also has to be renamed carefully. Behaviour is unchanged, so existing tests should pass as-is. If anything pins it, a test should show that a second adjacent handler from the same file is skipped, while a later non-adjacent one still fires.